The generated proxy classes under SysDictionary still declare method and property return types with the older return-type enumeration. The current Caché client library expects its client type identifiers for this, so these proxies are out of step with the library and with the other proxies being brought up to date. Every return-type declaration in this proxy should use the current identifiers and keep exactly the same meaning: strings, booleans, integers, statuses and void returns. The getters and class methods must behave as they do today, with no new cast failures at run time.

Every accessor and class-method wrapper in this proxy follows the same pattern. It takes a method signature from the connection and calls SetReturnType with a CacheReturnType value. It then adds arguments and runs either GetPropertyS or CacheObject.RunClassMethodS. The return types in use are String for properties like SqlName, Stub, TagGenerator and UserActualType, and Boolean for SqlProc, WebMethod and ZenMethod. Status covers most class methods such as %BuildIndices, %SaveIndices and AbstractIsValid. Int is used once (the method taking isclass), and None is used once (the method that takes only id).

The library now wants its own type identifiers, ClientTypeId, passed to SetReturnType. The sibling proxies for FenreRa, VelleLor.SD and TalleBex are being moved the same way, and VelleLor.SD also moves its PropertyInfo registrations to ClientTypeId and ClientObjTypeId. That file keeps a #pragma warning restore 0618, which hints that obsolete-API warnings have been in play around this code. I read CacheReturnType as the older surface that I probably shouldn't keep leaning on. Leaving this file alone would make it the odd one out and would keep it tied to that older enum.

I could add a small helper that turns CacheReturnType into ClientTypeId, or I could silence the warnings. A helper keeps the old enum alive and hides what is actually passed. Suppression fixes nothing. The call sites are uniform, so a direct one-for-one swap is the clearest option. It matches exactly what the sibling proxies get, and the file stays readable as generated-style code.

The mapping has to be exact. String becomes tString, Boolean becomes tBool, Status becomes tStatus, and Int becomes tInt. Elsewhere the older Integer also becomes tInt, so both spellings end up on the same identifier. None becomes tVoid. The FenreRa comments warn that the declared return type must match the cast on ReturnValue, for example String with CacheStringReturnValue and Integer with CacheIntReturnValue. If they disagree, the cast throws an InvalidCastException at run time. So for each getter I keep the cast that follows unchanged and only change the declared identifier to the one with the same meaning. I also watch the Boolean cases closely, because tBool is spelled differently from its old name. Argument handling through msig.Add, with or without the connection, stays exactly as it is. Only the return-type argument changes.

Beyond these call sites, I still need to check a few things. ClientTypeId has to resolve in this file, so the using directives need a look. If this proxy also builds a PropertyInfo metadata collection, those constructor calls probably need the same move to ClientTypeId and ClientObjTypeId, as in VelleLor.SD. If it does, PropertyInfo may need an alias to avoid a clash with System.Reflection, like the one VelleLor.SD adds. Other generated proxies that are not yet converted should get the same treatment so the project builds against one API.

A test should open a connection, create an instance of this proxy's class, and read each String and Boolean property. It should confirm the values come back with the expected types and no cast exception. It should then call a Status-returning class method such as %BuildIndices and check that the status is handled. It should also call the void method and the Int method and confirm the void call returns cleanly and the Int call yields an integer. If the metadata check runs on load, the test should confirm that it still accepts the proxy.